On systems where `xdg-email` is missing or cannot be run, "Send Report" from the system information/error report dialog throws an unhandled exception. Instead, `SendMailPopup` should report a MAPI failure code like it does on other failure paths, so the caller can carry on normally.

`SendMailPopup` builds an argument string from the attachments, subject, body and recipients, then calls `Process.Start` for `xdg-email` with `UseShellExecute` turned off. It returns 0 right after. If the executable isn't on the PATH or can't be launched, `Process.Start` throws a `System.ComponentModel.Win32Exception`. That exception escapes into the dialog's send handler, even though the doc comment promises an integer result.

I'll wrap only the `Process.Start` call and catch `Win32Exception` specifically. In that case I return 2, the generic MAPI failure code, so the Linux path matches the error convention of the rest of the method. A broad catch would hide real bugs, so I won't use one. I'll also update the summary to say that a non-zero MAPI code comes back on failure, including when `xdg-email` can't start. The caller probably ignores the return value today, so it still needs a look. A test should set PATH so that `xdg-email` can't be found and assert that the result is 2 and nothing is thrown.